The page where a signed-in user changes their own password does nothing. Its load, button and validator handlers are all empty. Nothing is checked, nothing is saved, and the cancel buttons lead nowhere.

Users need to be able to:
- enter a new password;
- have it rejected if it is shorter than 8 characters, lacks a lower-case letter, an upper-case letter or a digit, or matches one of their recent passwords;
- see a warning and confirm before the change takes effect;
- get a confirmation message afterwards.

Cancel should return them to the download page. Visitors who are not signed in should go to the login page.

Every handler on this page is an empty body. Page_Load sets no title and no text, and it never checks that someone is signed in. btnSubmit1_Click and btnSubmitWarning1_Click change nothing. CheckPasswordLength, CheckPasswordHistory and CheckPasswordComplexity never assign args.IsValid, so each validator keeps its default result and passes whatever is typed. The administrator's password page and the login and MSA pages are being filled in alongside this one. I follow their pattern: take objUser and objLabels from the session, redirect to login.aspx when there is no user, and open and close a DBAccess connection around each database call.

This page differs from the administrator's page in one way: it asks for confirmation. Submitting only shows tblWarning1 with the UserPasswordWarning label and hides the two form tables. The actual change happens in btnSubmitWarning1_Click. That means the new password has to survive one postback. The text box is probably a password-mode field that does not re-render its value, so I can't read it again. The admin page keeps its state in hidden fields, but I would rather not put a password into the rendered page. Instead I keep it in the session under strNewPassword. I remove that key when the user confirms and also when they cancel the warning, and cancelling brings the form tables back.

The validators carry the rules:
- CheckPasswordLength requires a length of at least 8.
- CheckPasswordComplexity uses a lookahead regex that needs a lower-case letter, an upper-case letter and a digit somewhere in the value.
- CheckPasswordHistory asks objuser.IsPasswordInHistory and inverts the answer.

Submit returns early when Page.IsValid is false, so the warning never appears for a rejected password. A few things still need a look:
- Does IsPasswordInHistory exist on DravaNo.User?
- Does ChangePassword behave the same for the signed-in user as it does on the admin page?
- Are the labels UserPasswordTitle, UserPasswordParagraph, UserPasswordWarning and UserPasswordChanged present in the label data?

I also rely on Response.Redirect ending the request when there is no user, so that nothing later touches a null objuser.

Tests should cover the validators and the flow.
- Validators: a 7-character value fails and an 8-character one passes length. Values missing any one of the three character classes fail complexity. A recent password fails history.
- Flow: a valid submit shows only the warning. Confirming stores the new password, shows the changed message and clears the session key. Cancelling the warning restores the form and clears the key. btnCancel1 goes to download.aspx. An anonymous request lands on login.aspx.